Tests that tap a market villager each reach it a different way. The market tests use their own private helper that sends a "tap" command at the villager's position. The tutorial tests click the villager's button directly, or use "click Villager" by name. Villager taps should go through one shared test helper that taps where an object stands, so every test reaches villagers the way a player's tap does.

Right now MarketTests has a private static Tap(MarketVillagerScript) that formats the villager's transform x and y with FormattableString.Invariant and hands "tap x y" to Play.Do. TutorialTests has no such helper, so it reaches into other.VillagerButton.Click through Engine.Frame, and it also uses "click Villager". Those paths skip the real tap input, so they can pass even when a tap would land elsewhere or be blocked. Tapping by coordinates is the only one of these that matches what a player does. The fix is to move the helper into Play as a public static TapOn. It should take any Component, not just villagers, and return Do's output string the way Do already does.

MarketTests then drops its private Tap and calls Play.TapOn on villagers[0], [1] and [2]. Its assertions on panel text, portrait, tool sprite and suggestion stay as they are. TutorialTests sorts the villagers by x into an array. It taps villagers[2], which replaces the old .Last() and assumes there are exactly three villagers. Then it taps villagers[0] before "click GoOn". The tests should still confirm that on page 5 tapping the wrong villager keeps the page and the panel closed, and that tapping the first one opens the panel and moves to page 6. The Invariant formatting must stay, so decimal separators don't break the command under other cultures.